The vCenter TLS CSR API client does not compile. Its class says it implements a combined API interface plus separate synchronous and asynchronous ones, but those contracts are never declared anywhere, so the bindings fail to build. Several other vSphere API clients have the same gap. I want the CSR client to build again and to expose the usual contracts: one for the blocking "create a CSR" calls, one for the task-based calls that take a cancellation token, and one that combines both. Consumers can then depend on an interface instead of the concrete class, for example to mock it in tests.

The class `VcenterCertificateManagementVcenterTlsCsrApi` already lists its contracts. It implements `IDisposable`, `IVcenterCertificateManagementVcenterTlsCsrApi`, `IVcenterCertificateManagementVcenterTlsCsrApiSync`, `IApiAccessor` and `IVcenterCertificateManagementVcenterTlsCsrApiAsync`. Only the doc comment sits above it; none of the three CSR-specific interfaces is declared in front of it. So the compiler cannot resolve them. The class itself is fine. What's missing are the contract declarations it points at.

The sibling API files are being fixed the same way, and they show the shape to follow. For zones cluster compatibilities and for the session API there is a `...ApiSync` interface and a `...ApiAsync` interface. Each derives from `EvteTo.Binding.OpenApi.Client.IApiAccessor`, and each groups its members in "Synchronous Operations" and "Asynchronous Operations" regions. I'll declare the same three types here, directly above the class, inside the same namespace. The combined `IVcenterCertificateManagementVcenterTlsCsrApi` inherits both halves and also `IApiAccessor`, and it has no members of its own.

The endpoint has one operation, "Create a CSR". It takes a `VcenterCertificateManagementVcenterTlsCsrSpec` and returns `VcenterCertificateManagementVcenterTlsCsrInfo`.
- The sync interface gets `VcenterCertificateManagementVcenterTlsCsrCreate`, which returns the info directly, and `VcenterCertificateManagementVcenterTlsCsrCreateWithHttpInfo`, which returns `ApiResponse<VcenterCertificateManagementVcenterTlsCsrInfo>`.
- The async interface gets `VcenterCertificateManagementVcenterTlsCsrCreateAsync` and `VcenterCertificateManagementVcenterTlsCsrCreateWithHttpInfoAsync`. Both return `System.Threading.Tasks.Task` of the same types, and both take a `System.Threading.CancellationToken` that defaults to `default(CancellationToken)`.

These names and signatures have to match what the class already implements. If anything is off, the class will fail to satisfy the interface instead of failing on a missing type. I still need to check the class's method names, parameter names and return types against these, especially the `WithHttpInfoAsync` suffix order.

There was another option: drop the interface names from the class's base list. That would compile, but it takes away the abstraction that the other clients offer. It would also break any caller who already wrote code against `IVcenterCertificateManagementVcenterTlsCsrApi` expecting it to exist. Declaring the interfaces keeps this client consistent with the other API files.

A few small points to verify:
- I'm writing `ApiResponse` without a namespace prefix and `CancellationToken` without `System.Threading` in the default value. That relies on `using` directives for `EvteTo.Binding.OpenApi.Client` and `System.Threading` being present in the file. The class uses `IApiAccessor` unqualified, so the first is probably there; the second needs a look.
- Some sibling interfaces spell out `EvteTo.Binding.OpenApi.Client.ApiResponse` in full. Either form works as long as there is no ambiguous `ApiResponse` in scope.
- `IApiAccessor` appears in several inheritance paths. C# accepts that and merges it into a single requirement.
- The doc comments are brief because the operation has no longer description; that is fine.

This is a pure contract addition, so the main check is that the bindings project compiles. A small test should also confirm that an instance of `VcenterCertificateManagementVcenterTlsCsrApi` can be assigned to each of the three interfaces. It should also show that a mock of `IVcenterCertificateManagementVcenterTlsCsrApi` can answer both the sync and the async create calls and hand back a `VcenterCertificateManagementVcenterTlsCsrInfo`. That locks in the method names and return types, so a later regeneration can't silently drift from the class.